The number display code that picks a sprite for each digit uses unclear local names (`temp`, `iden`), which makes the per-digit logic hard to follow. Give these variables descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The method converts `_num` to a string, splits it into a char array, and loops over the `num` GameObject array. For each index below `series`, the digit count, it activates the object, parses that char back to an int, and sets the `UISprite` name to `numNoLast` plus the digit. Objects beyond the digit count are deactivated. The array is named `temp` and the parsed value `iden`, and neither name says what it holds.

I'll rename `temp` to `digits` and `iden` to `digit`, and touch nothing else. I'm deliberately not simplifying the parse or the string concatenation, because that could subtly change output for odd inputs, and this is meant to be a pure rename. Both names are local to the method, so no other code needs to change. The behaviour to check is unchanged: for a given `_num`, the same objects are active and each shows the same sprite name as before.